The punch screen has three gaps. Employees at accounts with department transfer turned on have no way to pick a department when they punch, though they can already pick a job, customer, project and task. On a first login, the photo attachment option stays hidden even when the account allows it, because the account's settings arrive after the screen is built. And when the server refuses a punch, for example "You are already punched in.", the screen keeps its old, wrong status. The department should be chosen and saved with the punch, the photo option should appear as soon as settings load, and a refused punch should leave the screen showing the server's status.

Today the punch view model offers a job picker through JobCommand, which opens a DropDownMenu over Punch.JobList. It writes the chosen DisplayValue into Punch.SelectedJob, or an empty string when the "none" entry, whose ID is int.MinValue, is picked. It then raises a change for SelectedJobText. The job row only shows when IsJobSelectionVisible holds: not a check-in, a non-empty JobList, and AllowJobSwitching equal to On. Nothing like this exists for departments, although the punch probably carries a DepartmentList, a SelectedDepartment and an EmployeeDepartmentTransfering flag that the server sends.

A department picker works the same way as the job picker: it picks a name from a ListItem list, "none" clears it, and a text property refreshes afterwards. Copying the JobCommand lambda would duplicate it, so I'll move that body into a private PickListItem helper. The helper takes the list, the drop-down type, the current value, a setter and the name of the text property. JobCommand and a new DepartmentCommand both call it. I keep it apart from PickCostingItem because that one works on costing objects and sets them to null, while job and department are plain strings that become "". IsDepartmentSelectionVisible follows IsJobSelectionVisible: not a check-in, a non-empty DepartmentList, and EmployeeDepartmentTransfering equal to On, compared in upper case the same way. SelectedDepartmentText reads "Department: none" when nothing is chosen. Both names need to go into the list of properties raised when Punch is replaced. Otherwise the row and its label would stay stale after a reload.

The photo option is a separate problem. IsPhotoAttachmentVisible reads SettingHelper.PhotoAttachmentRule, but nothing raises a change for it. On a first login the settings come in after the punch tab already exists, so the binding keeps its first value, Off. I'll add a small public OnAppSettingsLoaded that raises the change. The dashboard calls it on the punch tab's view model after GetAppSettingsAsync returns and GetGPSBreadCrumbStatus runs. I prefer this to having the punch model subscribe to settings: it is a single, explicit point where the data becomes valid.

For refused punches, the error branch shows the alert and returns, so PunchStatus keeps whatever the device thought. If the server says the employee is already in, the status changed somewhere else. After the alert I'll call LoadEmployeeAsync so the screen shows the server's state. I only do this when a response actually came back. A null response means the call failed, so there is nothing new to learn, and another request would probably just fail again.

Another file, the dashboard's banner code, also changes: it clears SettingHelper.BannerElements when the customer banner is hidden, so the banner stays hidden after a reload or the next login. That is outside this view model, but its test runs alongside these.

The tests should pin down the following. Tapping "Department: Field" and picking "Office" before punching in should store SelectedDepartment "Office" on the punch card, along with the job and costing values. Tapping "Punch In" while the server already has the employee in should show the "already punched in" alert, and the status should then settle on "IN" instead of staying "OUT". A fresh login should show the photo option once settings arrive, if the account allows it. The job picker still needs to behave as before: picking "none" clears it, and the job-switch flow still closes one punch and opens the next.